Two problems in the StanForD product-instruction code. First, when the number of product definitions is increased, the new slots stay null, so any later code that reads their diameter, length or class settings fails. New slots should hold a usable default definition. Second, looking up the matching .pin files for an .oin path fails when the path is given as a bare file name. Those lookups should work for relative paths too.

The count setter builds a new array v of the requested size and copies over the existing entries from m_ProductInstruction.ProductDefinition. Any index past the old length is left null, and the array is then assigned back. Callers that grow the count and then set diameter classes or length adjustment on the new entries hit null references. I plan a second pass over 0..value-1 that fills each null slot with a ProductDefinitionProductInstructionType. Its Item is a ClassifiedProductDefinitionProductInstructionType whose sub-definitions are all empty but non-null: diameter, length, permitted grades, price, length distribution, limitation and product matrixes. ProductCondition is Buckalways, LengthClassAdjustment is NoAdjustment, and DiameterClasses is an empty DiameterClassesType. I set those last two through a ProductDefinitionWithCommonDetailsType cast, which probably works because the classified type derives from it; I need to confirm that. Checking for null, rather than only indexes past the old length, also repairs null entries that were already there. A test should grow the count and check that every new entry has non-null DiameterDefinition.DiameterClasses and LengthDefinition, and that existing entries come through unchanged.

In the .pin lookup, Path.GetDirectoryName on a bare file name like "x.oin" returns an empty string, and new DirectoryInfo("") throws. Calling Path.GetFullPath on oinFile first makes it resolve against the current directory. A test should pass a bare file name while the working directory holds .pin files.